Several names around the line decoding in the document reader are hard to follow. Measured pieces of a field expose one-letter members, so it is unclear which is the crop index and which are the slice bounds. The decoder's result uses the same "Text" and "Incredere" names as a recognizer hypothesis, even though one is a decoded sequence with a score and the other is a recognition result. The recognition option that asks for several candidates has an unclear name. I want these named for what they mean, with no change in behaviour, so the decoding code is easier to read and review.

Right now the reader refers to measured pieces through `b.A`, `b.I` and `b.J`. `A` indexes into `citite` to reach that crop's `Decodor`, and `I` and `J` are passed to `Felie` as the bounds of the slice of decoder outputs. Anyone reading the scoring path or the field re-decoding loop has to look up the record to learn this. I am giving them names that say what they are: the crop or row the piece came from, and the start and end of the slice. Both places that slice and join outputs with `DecodorRand.Uneste` follow the same pattern, and I will rename them together.

The decoding results cause more confusion. `DecodareTipar.Viterbi`, `DecodareTipar.CelMaiBun` and `decodor.DecodeazaAlfabet` return a value whose members are `Text` and `Incredere`. Those are exactly the names on the recognizer's hypotheses and on the field lines. So lines like `ipoteze[k] with { Text = mai.Value.Text, Incredere = mai.Value.Incredere }` read as a copy between identical types when they are really a conversion. I am renaming the decoder result's members to a sequence and a score. The hypothesis record and the `Linii[0]` record keep `Text` and `Incredere`, so after the rename it is plain which side is the decoder's output and which is the reading that gets stored. The scoring method keeps returning the same number. Only the member it reads changes name.

`OptiuniRecunoastere(MaxIpoteze: 5)` appears at four call sites: re-reading critical elements, reading a single row, batch reading rows, and the orientation pass that collects texts from both `decupaje` and `intoarse`. The parameter really asks how many alternatives the recognizer keeps. I am renaming it to `Alternative` and leaving the value at 5 everywhere.

I thought about keeping the old names as obsolete aliases next to the new ones. Every caller probably lives inside this project, though, and a plain rename lets the compiler point to each place that must change. Aliases would also keep the same ambiguity alive that I am trying to remove. So this is a rename only, with no shims.

Nothing in the logic should move. The guard that returns null unless the anchor has exactly one line with a non-empty `Bucati` list and a decoder for every piece stays. So does `tipar.Pozitii.Count == 0` returning null, and so does the `continue` when no alternative matches. A decoded MRZ row is still padded with '<' to `lungime`, and undecoded rows still fall back to `detector[i]`. The field rewrite still trims the decoded sequence before storing it. The other work sits outside this file: renaming the piece record and the decoder result type where they are defined, the recognition options record, the recognizer implementations that read the option, and any tests that build these values or use the old member names.

Tests should show that the output does not change. The scoring path should return the same score for a single-line field as it did before. A field re-decoded against alternatives should store the same trimmed text and confidence. MRZ lines should come out padded identically. Requests to the recognizer should still ask for 5 alternatives. Existing tests that cover these paths should pass once they use the new names, with no expected value changed.